The C++/CLI start-up support in `Module1` is very hard to follow because its members have meaningless short names. The state flags, the counter, the exit-list pointers and size, and helpers such as `cin`, `cio`, `cje`, `ciq`, `dfw` and `cju` say nothing about their purpose. The support types `b` and `g` are just as opaque. Tests and maintainers have to guess what `Module1.lb` or `Module1.le` mean. Every one of these should get a name that states its role in the native, per-process and app-domain start-up sequence. Behaviour must not change.

Today `ModuleStart` allocates a `b.LanguageSupport` and runs the start-up steps. Those steps set the progress states (`initializedNativeState`, `initializedPerProcessState` and the others) and also a set of plain fields named `lb`, `ld`, `lh`, `le`, `lm`, `ln` and `ll`. Only the code that uses them shows what they are. `ld` and `lh` become true at the end of `InitializeNative`, and `lb` becomes true after `_initatexit_m()` in `InitializePerProcess`. `lm`, `ln` and `ll` are passed by reference to `RunExitList` from `_exit_callback`, so they are the begin pointer, end pointer and size of the per-process exit list. The tests expect `le` to be 1 after load and 0 after `DomainUnload`, which makes it a domain count. The helper methods are just as cryptic. `cin` and `cio` return whether the module has per-process and native initialisation. `cje` runs the steps in order. `ciq` initialises in the default domain. `dfw` hooks `DomainUnload` and `ProcessExit`. `dft` and `dfv` throw `ModuleLoadException`. `cju`, `cjt` and `cjv` get, set and free the lock object.

The behaviour is fine. The problem is that nobody can read `if (cio() && !ld)` and know it means "has native init and native init not yet done". Some of the surrounding fields already have good names (`initializedFlag`, `__exit_list_size_app_domain`, `__native_startup_state`), so the opaque ones stand out as a mix of styles. I want every member named for what the code shows it does. Where a CRT-style name clearly fits, I follow the neighbours: `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size` match the existing `__onexitbegin_app_domain` and `__exit_list_size_app_domain`.

I considered adding comments next to the short names and leaving the identifiers alone. The file already does that in places, for example the comment above `cin` and `cio`. It doesn't help at the call sites, though, and the tests still end up asserting on `Module1.lb && Module1.ld && Module1.lh`. A rename fixes both. The types get the same treatment. `b` becomes `CrtImplementationDetails`, which gives `CrtImplementationDetails.LanguageSupport`, `.Progress.State` and `.ModuleLoadException`. The `g*` cast in `SetMessage` becomes `gcroot_String*`, because `self` is used there as a handle to the message string. For `lh` I pick `initializedNativeFromCctor`. That is my best reading of a second flag set alongside `ld` during native init, and I should check that no other code gives it a different meaning.

Because `Module1` is partial, the other half has to change in the same step. That includes the `b.Progress.State` field types, the `NeedsInitialization` condition that uses `cin`, `lb`, `cio` and `ld`, the `Reset*State` defaults, and `InitializeDefaultAppDomain` and `InitializeUninitializer`, which call `ciq` and `dfw`. The opaque struct names in `std` (`bd`, `z`, `bo`, `ja`, `ar`, `gk`, `gp`) need the same cleanup. A plain `string` struct needs the `@string` escape. Everything else in the project that refers to `b.`, `g*` or the old method names still needs a sweep so that nothing is left dangling.

Edge cases here are about keeping the same meaning, not new logic. Every condition must stay identical. `InitializeNativeAndPerProcess` still checks native before per-process. `NeedsInitialization` keeps its `__native_startup_state == __uninitialized` check. `_exit_callback` must keep passing the begin pointer, end pointer and size in that order. If I swap a pointer pair, it still compiles but runs the list wrongly. Initial values such as `__native_dllmain_reason = uint.MaxValue` stay as they are. The `[ModuleInitializer]` attribute on `ModuleStart` also has to stay.

The existing `StartupTests` are what pins this down. After load, `initializedPerProcess`, `initializedNative` and `initializedNativeFromCctor` must all be true, `__onexitbegin_m` must decode to non-null, and `domainCount` must be 1. After two `DomainUnload` calls, the exit list runs once, the flags are false and the count is 0. `GetLockObject` must return the monitor that `EnterLock` holds. A failing native step must still end in `ModuleLoadException`. I'll update the tests to the new names, add `using CrtImplementationDetails;`, and expect them to pass unchanged otherwise.